The cmdlet that removes a database administrator accepts a UserName, but that value never reaches the unregister call. The role removal targets whatever account the instance configuration already holds, not the user the operator named. It should remove the user that was asked for.

Today the cmdlet calls UnregisterAdministrator with only the transaction and DbName. That method probably works out which account to drop from AdministratorRoleName through SqlCfgManager.ConnectionInfo, most likely ServiceAccountName. It also checks AccountType together with ServiceAccountPassword before going further. Because UserName is never passed in, the operator's choice is ignored and the configured service account is unregistered instead.

Threading a user name through every internal helper and the transaction wrapper would be the thorough fix, but it touches a lot of code. I'll add an overload that takes userName, writes it into ConnectionInfo.ServiceAccountName, and then delegates to the existing method. The current logic and the SqlAccount password check then still apply unchanged, and the cmdlet only has to pass UserName. The catch is that the name stays set on the shared connection info after the call, so I need to check whether anything else reads that manager afterwards. A test should confirm that invoking the cmdlet with a given UserName drops that user from the administrator role.